The spawn pool's two Spawn calls still carry "filled in issue 7" notes, so they read as unfinished even though the decal and melee work around them is now real. They should read as finished, saying what each returns and when to use it.

Both Spawn overloads already do the whole job. One calls Instantiate on the prefab alone, and the other calls it with a position and rotation. The trailing "filled in issue 7" notes are the only problem, because they suggest pooling or more logic is still owed. Now that the decal code places real copies and the melee colliders report real hits, those notes mislead. I keep the bodies as plain Instantiate calls and do not add real pooling, since nothing here asks to reuse objects.

I replace each note with a comment on the method's use. The first overload copies a weapon where the prefab stands. Given the Weapon component, it returns the copy's Weapon, which is how Unity's Instantiate behaves with a Component. The second overload places an effect at a given spot. I also tighten the class comment. Behaviour does not change, so existing tests should pass as they are.